The menu test base and the world test base each carry their own copy of the same helper: it builds a component on an inactive object, lets setup fill its fields, then wakes it. I want one shared version that both test families, and this settings test, use.

MenuTest has a helper named Inactive<T>, and WorldTest has one named Make<T>. Both do the same thing. They create a GameObject, set it inactive, add the component, run the setup callback, then activate it, so Awake sees fields filled in as a scene would hold them. The code is duplicated only because each abstract base grew its own copy. Both derive from GameTest, which already has a plain creation helper, so GameTest is the natural home for one shared version.

I keep the name Make, because WorldTest callers already use it. The MenuTest callers get renamed: the constructor's AudioManager and GarageDriveManager setup, the per-scene Build cases, and in this settings test the AllCarsContainer, GameManager and HUD setup. Then I delete both old definitions. Behaviour should not change. The thing to confirm is that the menu and world tests still pass unchanged, especially that the components still wake with their fields already set.